Several string conversions in the data-type utilities are wrong. When no class name is given, date and timestamp format strings are not told apart. Numbers and other values turn into text that depends on the current culture. Literal values with quotes, ampersands or angle brackets produce malformed XML. Values should round-trip reliably in any locale.

In `objectFromString`, a null `className` is filled from `DataTypeUtil.classNameForDataType` on the data type derived from the format string. A date and a timestamp both map to System.DateTime, so the branch that follows cannot tell them apart. I want the type identity kept, so I use `dataType.ToString()` and let the data type's own name pick the branch. This probably only works if the later comparisons match those enum names, and I need to confirm that before relying on it. I also note in the code why the class name is not enough.

In `stringForObject`, booleans are already lowercased explicitly. Every other non-null value goes through `obj.ToString()`, which follows the thread's culture, so a decimal can come out with a comma. I switch to `Convert.ToString(obj, CultureInfo.InvariantCulture)`, and I still need to check that System.Globalization is imported. The literal builder writes that string straight into a `value="..."` attribute, so I escape it with `SecurityElement.Escape`, which needs `System.Security`. Tests should cover a null class name with a date format and with a timestamp format. They should also format a decimal under a comma-decimal culture and build a literal from a string that contains `"` and `&`.